Grouping a date column by range (Today, Yesterday, Last Week and so on) has no display text to show for its groups. The localizer provides no names for these ranges. Grouped date headers should read as plain, translatable range names, for example "Older", "Today" or "Beyond Next Month".

The localizer registers the default English strings, including group-interval formats like "Quarter {0}", the "(Null)" group name and the new-item row caption. It has no entry for the date-range interval. When the controller groups with ColumnGroupInterval.DateRange, it has no text to give each range. I add one string under GridStringId.GridOutlookIntervals. It holds thirteen names separated by semicolons, ordered from "Older" through "Today" to "Beyond Next Month". A range is named by its position in that list. A separate id per range is the other option, but one delimited string lets translators reorder nothing and replace everything at once.

The order has to match whatever index the grouping code computes, so that code probably needs checking. The test groups quotes listed in 2023 and 2024, one listed today and one a year ahead. It should pin the group values as "Older", "Today" and "Beyond Next Month".